Point lights ignore two of their settings. The colour passed to the `LightSource` constructor is never stored. `HalfLifeDistance` weakens only the diffuse light, so specular highlights stay at full strength at any distance. Both settings should fully take effect, so that lighting looks right and distant surfaces dim properly.

In the `LightSource(Pointf4d position, uint lightCol)` constructor, the position, label, material and shading are set, but the `lightCol` argument is dropped. Whatever colour a caller passes is lost, and the light probably falls back to a default colour. The `HalfLifeDistance` setter clamps the value and writes it only to `diffuseComp`. `specularComp` keeps its own half-life, so highlights never fall off with distance. The getter reads only from the diffuse component, which hides the mismatch.

I'll store `lightCol` in the constructor. In the setter I'll assign the one clamped value to both components, so they can't drift apart. I'll keep the getter reading diffuse, since the two now stay equal. I should still check that nothing else sets the specular half-life directly and that the colour field is actually used when shading. The tests set `HalfLifeDistance` to 50 and light a black material with a shiny setup. The green channel should come out below 100, which confirms the specular part now falls off with distance.